When the program runs outside SIMS with a mapping and an import file, the file import and upload is allowed or refused according to the attendance import module. It should follow the roll import module instead. Separately, the registry keys opened while logging subkey names are never released and should be.

In the non-SIMS branch, when `mappingName` and `importFileName` are both set, the code imports a file and uploads it. Before doing so it returns early if `Security.ModuleAllowance` lacks `ModuleIds.AttendanceImport`. That is the wrong module for this job. The path probably serves roll and pupil imports, so a school licensed for roll import but not attendance is turned away, and the reverse case gets through. The check should test `ModuleIds.RollImport`. The early-return form stays as it is. I still need to look at whether any other branch makes the same mix-up. A test should confirm that a run with only the roll module allowed reaches the mapping and import, and that a run without it returns.

In the registry logging block, each subkey is opened with `OpenSubKey` inside the loop but never used or closed. The `root` key is also left open after the loop. `OpenSubKey` returns null when a key is missing, so I close each `key` only when it is non-null, and I close `root` once the loop over `GetSubKeyNames` ends. This keeps the existing logging of each name unchanged and releases every handle it takes.